The item data editor can open a .dat file and show its entries, but saving does nothing, so edited texts can never be written back. I want saving to produce a valid file of the same layout: the header, every fixed-size record and the text block, with each record's text pointers matching where its seven texts now sit. Bytes in each record that the editor does not understand must come back unchanged, so that a file opened and saved without edits is still usable by the game, and so that text edits do not damage anything else.

Right now ReadFile walks the record table and, for each entry, reads seven 2-byte text pointers but throws away everything else. It seeks past the 2 bytes after each pointer, seeks past a 48-byte block between the sixth and seventh pointer, and seeks past whatever is left of the szData-byte record after the 76 bytes it has accounted for. It then saves the position and jumps to each text to fill data1_txt through data7_txt. WriteFile is an empty sub. So there is no way to save, and even if there were, the record bytes the loader skips are gone and could not be written back.

The first step is to stop discarding those bytes at load time. I keep the 2 bytes after each pointer as a UInt16 per entry in data1_data through data7_data, the 48-byte block as a byte array in other_data, and the tail as another byte array in other_data2, read with szData - 76 as the count. That way a record is rebuilt exactly in the order it was read, without my having to know what any of those fields mean. Reading them into typed fields would be a guess; opaque bytes are the honest choice.

For writing, the header comes first. ReadFile skips 16 bytes before numData, and those bytes are not kept, so I fill them with four Int32 values (1, 0, 0, 0); whether those match what the game expects still needs checking against a real file. After that I write numData, szData, ofsText and szHeader as loaded. Then I rebuild the pointers, write each record back field by field, and write the texts. I lay the texts out entry by entry, texts 1 to 7 in turn, and give each pointer the running byte total starting from 0, which is the first byte after the record table. Keeping the old pointers would be wrong as soon as any text changes length, so recomputing them in the same order the texts are written is the only consistent option.

A few edge cases matter. File.OpenWrite does not truncate, so saving a shorter file over a longer one would leave stale bytes at the end; I delete the target first with DeleteFileIfExist. The pointers are UInt16, so CUShort will throw an OverflowException once the running total passes 65535. I would rather the save fail loudly than silently wrap and produce a corrupt file, so I leave that as a hard limit of 64 KiB on the text block. If szData is ever below 76, ReadBytes gets a negative count and throws on load, which is at least not silent. I am also assuming the stored ofsText still points at where the texts start after the table, since the records keep their size.

Outside this file, the save menu handler needs to call WriteFile with a path, and any editing of a text has to update the matching data*_txt byte array. Otherwise the recalculated pointers describe texts that were never changed. Both of those still need a look.

A test should load a real file and save it without edits, then reload it and check that every entry's seven texts and the kept record bytes match. It should also compare raw bytes with the source, noting whether the header and the text order differ. A second test should lengthen one text and check that the following pointers move by exactly that many bytes, and a third should confirm that a text block over 65535 bytes raises an error instead of writing a file.